Some accounts tests fail or give unclear results. A journal delete now asks for confirmation that nobody answers. An account balance is checked with the wrong sign. When saving a new account fails, the only symptom is an index error. The tests should pass and say why they fail.

The accounts tests drive the forms directly. In the journal delete test, the entry is saved and then btnDel is clicked. The delete path probably asks a yes/no question through the message-box hook. Nothing queues an answer, so the delete does not go through, or the test stalls. Before clicking, I'll queue a Yes with MsgBoxes.Start(DialogResult.Yes). I won't change the form to skip the prompt, because that confirmation is behaviour we want to keep. The test can then still assert that the JRN postings are empty.

For the 'SHOP RENT' save test, a validation message can stop the save. Then Rows returns an empty table, and acc.Rows(0) throws an index error that says nothing useful. I'll assert first that exactly one row exists, and use MsgBoxes.Said joined by "|" as the failure message, so the blocking dialog text appears.

The balance check on account 1001 for 3/12/2027 expects 25.0. By the sign convention the other assertions use, it should be -25.0, so I'll correct the expected value. How the balance is computed stays as it is.